Module ribbon checkBoxes and dropDowns do not work. When a checkBox is clicked, Office passes a pressed-state argument that the callback routing does not accept. A dropDown's getSelectedItemIndex answers with a string, but Office expects an integer. Both controls should behave like toggleButtons and other controls do, so modules can use them.

When the custom UI XML is rewritten, each callback attribute is recorded as a route. An onAction is pointed at the pressed-state overload only when the parent element's local name is "toggleButton". A checkBox's onAction therefore goes to the plain handler, and Office's pressed argument has nowhere to land. The cleanest fix is to widen that same name check to also match "checkBox", so both elements go to the existing toggleButton overload. That overload already takes the pressed state, so I see no need for a separate checkBox callback.

Separately, RibbonCallback_getSelectedItemIndex is declared to return string and passes through as string. Office wants an int, so I change both the return type and the PassThroughCallback type argument to int. Whatever a module returns for that route probably needs to be an int too, and that is worth checking. A test should load a ribbon with a checkBox and a dropDown. It should assert that the checkBox's onAction is rewritten to RibbonCallback_onAction_toggleButton, that calling it with a boolean succeeds, and that getSelectedItemIndex returns the integer 0.